Several client pages (the route activity editor, the outing view and the outings list) write their render tree by hand, and each names the `BuildRenderTree` builder parameter `__builder`. The double-underscore name does not match the naming used elsewhere and makes these long methods harder to read and review. I want the parameter to have a plain, conventional name across these pages. Nothing the user sees should change: the same components, attributes, sequence numbers and callbacks must render, so Blazor's diffing behaves exactly as it does now.

Right now `BuildRenderTree` in the route activity page builds everything through a parameter called `__builder`. It conditionally opens a `PageTitle` with either `RouteActivityTypeAdd` or `RouteActivityTypeEdit` as child content. It then opens an `AuthorizeView` with the "Admin" policy and `Authorized`/`NotAuthorized` fragments. After that come the `HttpError`, `ImageUploadError` and `DeletePopup` components, with markup spacers between them. The nested fragments already use readable names for their own builders, namely `title`, `authorized` and `notAuthorized`. So only the outer parameter stands out with its leading underscores. Why it was named that way is unclear, but it does not fit the C# parameter naming the rest of the project probably follows, and it is noisy in a method this long.

The fix is a straight rename of the parameter to `builder` and every use of it in the method body. The outing view and outings list pages have the same pattern, so I'm applying the same rename there to keep them consistent. A half-done rename would just move the inconsistency from one place to another.

I considered two other options. One is to leave the name alone and suppress whatever naming diagnostics complain about it. That hides the problem without making the code easier to read. The other is to move these pages to `.razor` markup so the render tree stops being hand-written. That is a much bigger change, and it touches the sequence numbering that the outings list doc comment explicitly asks to keep constant. A rename keeps the work mechanical and easy to review.

The main risk is a name collision. I need to check that no local, lambda parameter, field or property called `builder` already exists in these classes. If one did, it could be shadowed or the method could fail to compile. Inside the method, the fragment lambdas use `title`, `context`, `authorized` and `notAuthorized`, so there is no clash there. A class-level member named `builder` still needs a look in each of the three pages. I also need every reference to move, including the calls after `CloseComponent` on the `AuthorizeView` and the `DeletePopup` attributes. The `Name` attribute there uses `Content?.NameLoc.Get(Language)`, and its null-conditional must stay untouched. Every sequence number, from 0 through 109 in this page, stays exactly as it is.

Nothing else should need to change. The parameter name of an override is not part of the contract the base class calls, so callers are unaffected. The comments in these methods are about behaviour, such as the loader showing when `Content` is null and the popup rendering before loading finishes. They don't mention the parameter, so they stay valid as written.

For testing, the point to pin down is that the rendered output is identical. A component test, for example with bUnit if the project has it, should render the route activity page in both the add and edit states. It should check that the title matches the right localization string. It should also check that the not-authorized path renders `NotAuthorizedView` and that the three error and popup components are present with their bound values. Similar render checks for the outing view and outings list would confirm that the frames and callbacks, such as `Back`, `NewOuting` and `OnSearchUpdated`, are still wired up. Beyond that, a clean build is the real guard, since any missed reference fails to compile.